The JSON loader components all keep their pending `WWW` fetch in a field called `load_type`. That name suggests a loading mode rather than the request itself, which misleads anyone reading these scripts. Rename it consistently in ReadRecharge and the sibling loaders so the code says what it holds, with no change in behaviour.

In ReadRecharge, a coroutine builds a path to Recharge.json under `Application.streamingAssetsPath`. On Android it uses that path directly, and elsewhere it adds a "file://" prefix. It stores the `WWW` in `load_type`, yields on it, reads `.text` into `content`, then parses it into `Recharge_class`. The field only ever holds the in-flight request, so `load_type` is simply a bad name. Since it is a private field, only the class itself uses it, and a rename cannot break any callers. I choose `request`, which describes the object itself, and not a name like `www` that just repeats the type.

ReadProp, ReadLanguage, ReadLevel, ReadMonster and ReadPlayer follow the same pattern with the same field. I rename it in all of them so they stay uniform. I leave the platform branches alone, including the iPhone/Android difference between the files, along with the URLs and the parsing. No test should observe any difference. The useful check is that each loader still compiles and fills its `init` as before.